Two things go wrong in the app today. First, the deals screen does not reliably follow the backend when the user taps Refresh. If every coupon has been used up, the list should empty and show the "no deals" notice. If coupons become available again, the list should come back and the notice should go away. Second, push notifications that arrive while the phone is offline should still open their screens. An "Answered" push should open the question without a spinner that never stops, and a "PersonalMessage" push should open the private chat rather than failing.

In the private chat activity, the "Chat" API call that loads the question and answer for a personal-message push is not guarded. Offline, the exception escapes the startup path and the chat never settles. In the send path, a failure is caught and only its message is read, so a broken send is silently dropped. `chatHeaderItems` can be null when the send path checks its count. `privateChatInstance` also keeps pointing at a destroyed activity. For the question thread opened by an "Answered" push, the risk is that the progress indicator stays on when the load fails. For deals, I suspect the refresh either keeps the old adapter contents or never toggles `TextViewNoDeals` and the list's visibility when the result changes. I still need to look at that code to be sure.

My fix is to report failures through `CustomDeclaration.ReportBug` and return early rather than let them crash. The user gets a short toast when a message cannot be sent. I also want to clear the static instance in OnDestroy, treat a null header list like an empty one, and hide the send button when the text is blank. The deals refresh should rebuild the list from what the backend returns each time. It also needs to set the visibility of both the list and the empty-state text, because showing one without hiding the other leaves stale UI.

The tests pin this down. For deals, I set `NumberOfUsedCoupons` to `Quantity` on coupons c-1 and c-2 and push the update through the mobile service table. That should leave zero rows and a visible no-deals text. Resetting the count to 0 should bring back two rows, a visible list, and the no-deals text gone. The round trip matters because a refresh that only ever clears, or only ever fills, would pass half of it. For pushes, with the network off, an "Answered" push must land on `AnswerForAQueryActivity` with `ProgressBarShown` false. A "PersonalMessage" push with question, answer and user ids must still reach `PrivateChat`.